Report definitions load without their layout. The xml column holds each report's layout, but nothing carries it over to the definition object, so a report can't be opened or rendered from what is loaded. Loaded definitions should include the stored layout bytes.

WdrRapDef.Parse walks each row's columns by name and fills the matching properties. Those are rapdef_id, rapdef_id_nad, obiekt_id, nazwa, opis, exe_sql, czy_filtr and typ. Any other column, xml included, is silently ignored. So a definition comes back with its query text but no layout. I'll add a byte[] Xml property and a case for "xml" in the switch, casting reader[i] directly. The column is binary, so there is no point converting it to a string the way opis or exe_sql are. I'll also update the doc comment so it lists xml and says an absent value stays null.

The doc comment says a NULL column keeps the default. That probably means the loop skips DBNull before reaching the switch, since the existing Convert calls would also fail on it. I still need to confirm this, because casting DBNull to byte[] would throw. The parameter side is being extended with literal rendering for the report's EXEC text. That is the companion piece for actually running the report. A test should check that the bytes in an xml column come back unchanged in Xml, and that a row with the column missing or NULL leaves Xml null without throwing.